When a maker tries to approve their own pending change, approval is correctly refused, but the user gets message P003, which is the wrong message for this case. Approval screens should show P014 for this case, the same on every screen, so makers understand why their approval was refused.

In OM_AuthoriseDetails, FnApprove returning "2" maps strMsgID to "P003" and sets StrLclRet(0) to "-1". The transaction then commits with no further write, so the pending record stays queued. The outcome is right; only the message code is wrong. The explanatory comment near the FnApprove call also lists P003, so it has to change with the code. The same mapping exists in the other approval handlers: two DEPOSITS_OM classes, one with a "Validating the Maker Id" remark, and OM_RenewalDetails. All of them move to P014 together so users see one consistent message.

In OM_RenewalDetails the check compares against "2 " with a trailing space. That probably means the branch never matched, and a "2" fell through to the rollback path. I'll correct that comparison as well.

For tests, I'll have the maker save a change and then approve it themselves. Each test should pin down the result "-1", the code P014, the unchanged approve flag or data, and that the item is still queued.